When the "check all" option is ticked, the exported Excel report still puts a single department's name in the header row ("หน่วยงาน … สถาบันตัวอย่าง"). This misleads readers, because the report covers all departments. When all departments are selected, that department-specific line should not appear.

In the else branch of the Excel export, the code always writes row 2, column 1 with "หน่วยงาน " plus Dep_Name from the first row of dtt.Tables[0], followed by " สถาบันตัวอย่าง". Row 3 gets the fiscal date range built from prev_1 and prev_2. When cb_ChekAll is checked, the data covers every department, yet the header still names whichever department happens to be in Rows[0]. That is wrong, and it is arbitrary.

The smallest fix is to guard that single write with !cb_ChekAll.Checked and leave the date-range line untouched. When "all" is selected, cell (2,1) stays empty. I'm not inventing an "all departments" label here. A side benefit is that Rows[0] is not read in that case, which probably also helps if the all-departments query returns no rows. The first branch of this if/else still needs a look to see whether it has the same issue. A test should confirm cell (2,1) is empty with the box checked, still shows the department name with it unchecked, and that row 3 is unchanged in both cases.